The skin selection script is hard to read and maintain. Its local variables have vague or misleading names: a generic `gameObject` that shadows the component property, a `from` value that is really the alpha a child fades to, and a bare `str` for the stats URL. Its string building goes through Boo runtime addition helpers instead of ordinary C# concatenation. I want this script cleaned up to match the naming already used in the neighbouring vehicle and upgrade selection scripts. The cleanup must change nothing a player sees: the same sprite names, the same fades, the same collider states and the same stats request.

SelectSkin does three things I care about here. On start it walks its children and writes StarValue into the UILabel on the child named "ValueS". When it is pressed it walks its children again, fading "Icon" and "Label" to 0.4 and everything else to 0. It then does the same walk on setSelectVehicle.SkinLastButton, bringing that button's "Icon" and "Label" back to 1, and swaps the colliders between the two buttons. Later it rebuilds vehicle button sprite names as the index, an underscore and GlobalSettings.SkinChoice, and it posts the install ID and skin ID to a stats URL.

Nothing here is broken. The cost is that the code misleads whoever reads it. A local called `gameObject` shadows the inherited `gameObject` property, so when `base.transform.gameObject` appears a few lines later it takes a moment to tell which object is meant. The float called `from` is passed as the last argument to TweenAlpha.Begin, which is the alpha the tween ends at, so the name says the opposite of what the value does. `uilabel` only ever holds the price label, and `str` is a URL. I'll rename these to `child`, `alpha`, `priceLabel` and `statsUrl`. Using `alpha` also matches the rename of `t` in SelectVehicle's equivalent loop, so the two scripts read the same way.

The string building is the other half. Nested Boo.Lang.Runtime.RuntimeServices.op_Addition calls make a three-part sprite name and a four-part URL nearly unreadable, and they pull in a runtime helper for something C# does natively. With string operands the + operator should produce the same text. I could have kept the helper and only reformatted it across lines, or switched to string.Format. But plain + is the most direct choice, and it is what SelectVehicleGoToLevel already uses to build its level name, so I'll go with that.

The edge case I want to think about is GlobalSettings.InstallID. If it is ever null, C# + quietly treats it as an empty string. I'm not certain op_Addition does the same, and it might throw or format differently, so I need to check how InstallID is initialised before I call this purely cosmetic. The integer parts already go through ToString explicitly, so they should come out the same. I'm deliberately leaving the loop logic alone. `priceLabel` is still declared null on each iteration, the collider toggles keep their order, and the `gameObject3`/`obj2` coercion block keeps its current shape. That way the change stays a rename plus concatenation and nothing else.

Other files move along with this so the selection screens share one vocabulary. SelectVehicle gets `alpha` in place of `t`. SelectVehicleGoToLevel's `type` becomes `levelPrefix`. In SelectUpgrade, `UpgradeCost` becomes `boughtFlag`, because the value it reads is index 1 of the upgrade row, which the comment describes as the bought flag, while the price is at index 0. None of these touch behaviour either.

Since the point is that behaviour stays put, a test should pin down the outputs that could drift. For a given index and SkinChoice, the vehicle button sprite name should be exactly the index, an underscore and the skin number. For a known InstallID and SkinID, the stats URL should match character for character, ideally including the null InstallID case once I know what it should be. Pressing a skin button should still tween its "Icon" and "Label" to 0.4 and its other children to 0, restore the previous button's "Icon" and "Label" to 1, and leave the pressed button's collider disabled and the previous one's enabled.